In the enum of object kinds, the standalone kinds (the door opening, the control sphere, the layout objects, and the exchange-data and equipment kinds) take their numbers implicitly from whatever alias happens to sit just before them. Today that alias points at the last of the sixteen base kinds, so the numbers come out distinct. But reordering or adding an alias at the end could quietly make a standalone kind equal a base kind. Each standalone kind should keep its own value however the alias list changes.

The enum lists sixteen base kinds ending with Truss and Joist. A block of aliases follows (CABLE_TRAY = CableTray, TEE_JOIST = Joist and the rest), and only after that come the kinds of their own, starting with DoorOpening and ending with the cooling towers. None of those kinds has an explicit value, so C# numbers DoorOpening as one more than the member before it, which today is TEE_JOIST. That works only because TEE_JOIST aliases Joist, the last base kind. If an alias for an earlier kind were moved to the end, or a new one appended, DoorOpening and everything after it would shift onto existing base values. Nothing would flag it, and comparisons and switches would start matching the wrong kind.

I'll move the standalone block directly after Joist and close the enum with the alias block. Then their implicit numbering depends only on the base list. The aliases all carry explicit right-hand sides, so their position no longer matters. I could instead give every standalone kind an explicit number, but that means around two dozen hand-maintained constants and the same trap for the next entry. Reordering keeps the existing convention. With Joist still directly before DoorOpening, each standalone kind should keep the value it has now. The last alias line loses its trailing comma, and the block's comment moves with it.

The sibling enums need the same treatment: the sprinkler types, the editions, the orientations (Parallel, DontRotate, Horizontal, SideLong), and the obstruction types. In the obstruction types the block probably follows an alias that does not point at the last base kind, so the collision there is likely real. A test should check that each standalone kind differs from all sixteen base kinds and from the others. Existing rule tests should keep passing unchanged.